The task-bill report screen fails to build after the shared client library moved to new types. `SelectedRowData.Clone()` no longer gives back something that can be assigned to a `HashObject` directly, so both actions that open the QueryGetTask form for the selected row stop compiling. These actions need to build again. Their behaviour must stay the same: the row is passed to the form as a copy, so edits cannot change the grid row in place.

Both handlers first check that the selected vchcode still exists. They then create a `HashObject` and immediately replace it with `Form.grid.SelectedRowData.Clone()`, and pass that to `PageManager.ShowModal` for QueryGetTask.gaml. After the library update, `Clone()` probably returns a more general type, perhaps `object` or `IHashObject`. That type no longer converts implicitly to `HashObject`, so the assignments stop compiling. Related code follows the same pattern: `CMGetRowData`, `GetRowData` and `PageParams.Clone()` now get an explicit `(HashObject)` cast. The `TBasicType` references move to `ClientCommonLibrary.Common.BasicType`, and `form` becomes `Form`.

The smallest fix is the same explicit cast at both places. I could change the local to the interface type instead, but `ShowModal` and the rest of the code expect a `HashObject`, and a cast keeps the existing clone semantics. The cast assumes the runtime object really is a `HashObject`; if not, it throws at the click instead of at build time. The redundant `new HashObject()` stays as it is. A test should open both handlers on a selected row. It should confirm the form receives a copy, that editing it leaves the grid row unchanged, and that the row index is re-selected after refresh.